The calculated persistent-alias expressions in the data classes use mixed, verbose criteria syntax. Wanted: one plain, uniform style across the model, so the aliases are easy to read and maintain. The values they give, such as template numbers, time totals and participant counts, must stay correct.

Right now TemplateNumber guards a missing BaseProject with iif/IsNull and converts RunningNumber with ToStr before joining them with a dash. TotalTimeSpent sums through the bracketed collection form [TimeToProjectsBaseTemplate].Sum([SpentTimeInHours]). The course class filters TeilnehmerDesKurses with nested brackets and True. I want all of these in the same lean form: plain member paths, Collection[].Sum(Member) for the aggregate, and lowercase true in the filters. TotalTimeSpent keeps its Count() > 0 guard so an empty collection still returns 0, not null.

Dropping the null guard and ToStr from TemplateNumber is the risky part. I still need to check what the criteria engine returns for a null BaseProject, where the whole result may become null instead of starting with a bare dash. I also need to check whether string plus integer concatenates implicitly, both in memory and when translated to SQL. Tests should evaluate TemplateNumber with and without a base project, TotalTimeSpent with zero and several time entries, and each count alias against mixed Teilnehmer, Nachholer, WarteListe and Unentschlossen flags.